When an application has its own entry under ContentServiceDBSettings but that entry's connection string is blank or whitespace, the content service uses the blank value as its database connection string. It does not fall back to the default connection string. A blank per-application entry should mean that application has no override, the same way a blank default is treated. That way a placeholder entry in configuration cannot leave an application without a usable database connection.

Today the DbContext registration first reads the default connection string. Then, when there is an application id, it looks up the ContentServiceDBSettings section keyed by the id's string form and takes its ConnectionString whenever that section exists. The comment in the code says outright that this override skips the blank check applied to the default. So a section holding only whitespace wins and gets passed on as the connection string. The same lookup appears in two places in that file, and both need the same guard. I'll make the override apply only when the setting is non-null and its ConnectionString is not null, empty or whitespace, using string.IsNullOrWhiteSpace. That matches how the default is described as being treated. I'll also update the comment so it no longer claims the override bypasses the blank check. I considered trimming the value instead, but a whitespace-only string has nothing useful to trim to, so falling back is the right behaviour.

For tests, I'll add a second application id whose configured connection string is a single space. In the registration test, I'll issue a request for that id and check that a fresh scope's ContentServiceDbContext reports "Data Source=default.db". In the connection-string resolution test, I'll check that the blank id resolves to the default alongside the existing cases: matching id, unknown id and null. That ensures both code paths are covered.